The VIP customer download reports success even when rows fail to insert into the local table. The local rows have already been cleared by then, so partial failures go unnoticed. The download should report failure whenever any row fails to insert, and callers should be able to see it.

Both VIP download paths in this class copy the server data with CopyVipData, walk the rows, and call _cliCustlb.InsertRow for every row not marked Deleted. The return value of InsertRow is thrown away, and the method returns true no matter what. The comment already warns that local rows are cleared before this point, so a silent insert failure leaves a half-filled table that still reports success. The POS discount downloader has the same flaw with _cliPosDis.InsertRow and needs the same fix.

I don't want to stop at the first failure. Returning early would leave even fewer rows in a table that is already cleared. So I keep a running flag that starts true and update it as InsertRow(row) && result. InsertRow goes first, so it still runs for every row after a failure. A test should make one insert fail partway through, then check that the method returns false and that later rows are still inserted. Deleted rows stay skipped, and an empty table still returns true.